The rollover view only counts leased spaces whose master contract has already started. Contracts signed but not yet begun are missing, so incoming commitments never show up in the expiry-by-year breakdown. Unarchived incoming contracts that end today or later should be included alongside the in-place ones.

The rollover query keeps a master contract only when it is not archived, its startsat is on or before @today and its endsat is on or after @today. That means "in place right now", so a contract starting next month is dropped even though its spaces will roll over in some future year. The fix is to remove the start condition and keep both the not-archived check and the endsat >= @today check. Past contracts stay excluded, and incoming ones join in. I also want to reword the class summary so it says "in place or incoming" instead of "have begun".

I considered adding a separate incoming bucket, but grouping is by expiry year only, so they belong in the same year labels. The broker, asset and city filters stay as they are. Tests should pin these cases down. A future-start contract must be counted. A contract ending exactly today is still counted. An archived future contract is not counted. One that ended yesterday is excluded.